Starting a second copy of the app with /stop does nothing to the copy that is already running: the extra copy just exits and the first keeps going. Users need /stop from a new copy to close the running copy, for example from scripts.

Today the first copy creates a named Semaphore with mSemName, an initial count of 0 and a maximum of 1. Nothing ever waits on it or signals it. Any later copy goes straight to Shutdown, and a comment notes that cmd is not read again after the help check. So /stop is parsed but has no effect. The named semaphore already spans processes and starts unsignaled, so I want to reuse it rather than add pipes or window messages. The first copy starts a background MonitorThreadProc that waits on it. A non-first copy whose cmd is AppCmd.Stop releases it.

I make the thread IsBackground so it never keeps the process alive. I catch SemaphoreFullException because two quick /stop copies can try to release past the maximum of 1. I still need to check how mSem gets its value in a non-first copy, probably through OpenExisting during the first-instance check. Otherwise the null guard quietly skips the release. The thread procedure must hand the shutdown to the dispatcher thread. Tests should pin down four cases. /stop closes the running copy. A plain second copy leaves the first running. /stop with no copy running exits cleanly. Repeated /stop throws nothing.